The main view model's stats section does not compile. Its stat tile properties read and write backing fields that are never declared, and the stats service and top-gifts list it relies on are missing too. Several other parts of the same view model (sound alerts, TENS, fanbase, Discord, chat-command audio) have the same gap. The project needs to build again with sensible starting values on the stats page.

The stats part of `MainViewModel` has a "Backing fields for each tile" comment with nothing under it. Properties like `StatTotalShocks`, `StatTotalVibrates` and `StatTotalBeeps` call `SetField(ref _statTotalShocks, value)` and similar on fields that do not exist, so the build fails. The other tiles probably follow the same pattern: shock and action time, highest intensity, rage, roulette, gifts, likes, bookkeeping, tracking line and scope title. Nothing declares the `StatsService` instance, the lifetime-versus-session flag or a top-gifts collection either.

I'll declare them in this partial, right under the Stats heading, so the stats fields sit next to their properties rather than in the main class file. Counts are `int`. Gift and like totals are `long` because they can grow large over a lifetime. The time displays start as "0s" so the tiles never show blank, and the other strings start empty rather than null. The scope flag defaults to lifetime. `TopGifts` is a get-only `ObservableCollection<GiftStatRow>` so bindings survive refreshes that clear and refill it. The other partials need the same treatment: sound alerts, TENS settings, fanbase, Discord and the chat-command player. A check should confirm the project builds and that a fresh view model shows zero counts and "0s" times.